The test that checks every public static field of ApiEnum has exactly one EnumAttribute with a non-blank description and method re-reads the attributes afterwards to check that method names are unique. I want the uniqueness check to reuse the attributes already validated in the loop rather than reading them a second time.

Right now the loop uses Assert.Single to get each field's EnumAttribute and checks that Description and Method are not blank. After the loop, a separate LINQ pass calls GetCustomAttribute<EnumAttribute>() on every field again to build the list of methods, and then compares its count with the count of ordinally distinct entries. That second lookup repeats reflection the loop has already done, and it sits apart from the Assert.Single result, so the two reads could drift if the attribute handling changes. GetCustomAttribute would also probably throw if a field ever had more than one EnumAttribute, whereas the loop has already asserted there is exactly one.

I'll create a List<string> before the loop and add attribute.Method right after the blank checks pass. Each method then comes from the same attribute instance the loop already validated. The duplicate assertion stays as it is, including StringComparer.Ordinal, so methods that differ only in case still count as distinct. The list needs the System.Collections.Generic using. System.Linq is still used for Distinct and Count.